The gift-sending code in GiftModule freezes the game for up to 30 seconds while it waits on a reset event before talking to the server. It also sometimes misparses the server's reply. It should not block the main thread, and it should reliably read complete replies even when the network splits them.

Right now the method calls resetEvent.WaitOne(30000) directly on whatever thread invokes it, which for a MonoBehaviour is probably Unity's main thread. So the game stalls until the event fires or the timeout expires. I'll move the whole wait-and-dispatch block, including the else branch that sets status to GiftStatus.Fail, into a new Thread that is started immediately. Callers already poll status, so they keep working, but the method now returns before the outcome is known. I'll check whether anything reads status right after the call expecting a final value.

The reply parsing has a separate bug. It calls networkStream.Read(reply, 0, 4) and then Read(reply, 0, message_len) and assumes each call fills the buffer. TCP can return fewer bytes, and then message_len is computed from a partly filled header or the body is cut short. I'll add a ReadFully helper that loops until count bytes arrive and throws IOException on a zero-length read, so a closed connection fails instead of spinning. The single ReadByte for GoldSync.isKT stays as it is. A test should feed a stream that delivers the header and body in small fragments and check that the parsed length and content are correct. A stream that closes early should surface the exception.